In case-invariant mode, a filter value containing an apostrophe, such as "O'Brien", yields an invalid XPath expression, so the search fails or errors. Such values should match case-insensitively just as plain letters already do, since names with apostrophes are common.

In case-invariant mode the code builds a translate term from the filter. The upper-case and lower-case character sets go inside single-quoted XPath literals, while the lowered filter it compares against goes inside double quotes. The character sets are taken directly from the filter. So if the value holds an apostrophe, that character lands inside a single-quoted literal and ends it early, which breaks the expression. The comparison literal does not have this problem because it already uses double quotes.

I will use double quotes for both translate arguments so all three literals are delimited the same way. An apostrophe then passes through as an ordinary character. I will also update the example in the comment to match. A value that contains a double quote already breaks the comparison literal and still needs a separate look. A test should check that a filter like "O'Brien" produces a well-formed expression that matches "O'BRIEN" and "o'brien", and that "AbA" still matches "ABA" and "aBa".